When the remote host cannot be reached, "Connection Failed!" is appended to the log again and again instead of once. Separately, replies sometimes fail to be read because the receive callback does not end the receive it was handed. Both should behave reliably.

In the socket-state handler, the ConnectionFailed case sets the status text and appends it to txtDisplay. Its own comment says this happens each time the handler runs in that state, so the log fills with repeats. ConnectionFailed is final, so the simplest fix is to disable tmrConnection right there. Then the message is logged once and the handler is not re-run. A test should resolve a bad host, pump messages for a while, and find exactly one "Connection Failed!". It should also check that Send is enabled again.

The receive callback calls smtpClient.EndReceive(asyncRR). asyncRR is a field that is only assigned after BeginReceive returns. The callback can complete before that, so the field may be null or point to an earlier receive. The IAsyncResult passed in as ar is always the right one, so I end with ar. A test can null asyncRR, start a receive against a real server, call CliReceiveCallback(ar) directly and expect the EHLO reply in the log.